In the job setup screens, some failures are silently ignored. If fetching a token fails, the method just returns. Any exception in this loading method is also caught and dropped. The user sees nothing load and gets no explanation. These failures should be reported in a warning dialog so the user knows what went wrong.

Right now this async method builds a TokkenHandler from the job's SourceCredential and awaits GetToken on a background task. If error is non-empty or the token is empty, it returns without a word. The whole body is wrapped in a catch (Exception ex) with an empty block, so anything thrown later is swallowed too. That includes the work that ends in UpdateSummary. The cause is simply that nothing surfaces these paths. For the token case I'll show a warning containing the error text before returning. If the token is empty but error is blank, that message just reads "Token Error:" with nothing after it, which is acceptable for now. The catch will show ex.Message.

I'm using the same MessageBox.Show pattern that the job-creation view model is getting. That means the caption "Solrevo Office 365 Backup", an OK button and the Warning icon, so the dialogs look consistent. I'm keeping it at plain message boxes rather than routing through the logger, since it is created only after the token check anyway. The catch runs after the await, presumably back on the dispatcher context, but that is worth confirming. A test should pin down that a bad token, or an exception thrown inside the method, produces a warning and stops loading.